The kiosk's store status check shows the "restaurant is not responding, please tell staff" 403 even for stores that have just synced successfully. The status the connector records after a good sync and the status the check accepts must agree, so that healthy stores report as running.

Right now the status endpoint looks up the store and returns a 403 StoreResponse, with the store's name in the message, for any status other than StoreOnlineStatus.Open. The Zennenex connector, after a successful sync and saving categories, calls UpdateStoreStatus with StoreOnlineStatus.Enabled. So the value written on success is not the one the endpoint accepts. A store that synced cleanly can still land in the forbidden branch, unless something else later sets it to Open, which I should check. I want one clearly named healthy state, UpAndRunning, used on both sides. I don't want to make the endpoint accept both Open and Enabled, because that keeps two names for the same meaning and blurs the enum.

The check's meaning stays the same: anything other than the single healthy value yields the 403 with the store's name, and only that value yields Ok with the status string. Other places that set or compare against Open or Enabled probably need the same update, and I still need to look for them. A test should pin that an UpAndRunning store returns 200 with status "UpAndRunning". It should also pin that any other status returns 403 with a JSON body whose Message field contains the store's name.